The booster bar shows the wrong icons, or none, for the unlocked in-game boosters (hammer, rocket, bomb, colour blast, five more moves). The icons should come from the booster frames in the game sprite sheet, so each slot shows its own booster.

Right now the draw loop goes over the five booster slots. For each active one it looks up a frame in `_sprites` by the name in `_booster_images[i]`, which holds names like "Booster_Hammer" and "Booster_Bomb". It then draws that frame from the GameSpriteSheet atlas. The booster icons in the atlas are named Power_0 through Power_4, indexed the same way as `is_power_active` and `_power_count`. So the old names probably don't match any frame, and the dictionary lookup fails. I'll build the key as "Power_" plus the slot index and delete the `_booster_images` array rather than edit its strings. The index already lines up with the frames, so a separate table only adds a second place to keep in sync. I'll also note the Power_0 to Power_4 naming in the doc comment on `is_power_active`.

The loop skips inactive slots with `continue`, so only unlocked boosters do a lookup. The selection marker drawn from `_assets[9]` stays as it is. A test should unlock every booster and check that drawing each slot finds its frame without a missing-key error.